The quit-confirmation tests in JobTests check that pressing Cancel shows the quit image, but they do not check that the game has not already started quitting. The tests should fail if Cancel alone begins quitting the game or starts a scene fade before the player confirms.

Two JobTests cases press Cancel for five frames and then check that UICanvas/QuitImg exists. After that, one clicks Start and expects the patchUI scene. The other checks that Time.timeScale is 0, cancels with Horizontal, and expects timeScale back at 1 and the image gone. Neither test catches a quit or a fade that begins at the same moment the prompt appears. A menu could show the prompt and also ask the engine to quit, or spawn a ScreenFader, and these tests would still pass.

I want each test to check the missing side effect right after the prompt appears. In the menu test I check that Engine.QuitRequested is false. In the in-game test I check that no "ScreenFader(Clone)" object exists. Checking at that point separates "prompt shown" from "quit under way". The later steps stay the same and still pin down that dismissing the prompt restores timeScale and removes the image.